The code that fills the "Next Service Time" row keeps two single-use locals, Key2 and Key3, whose names say nothing. They exist only to feed two switch statements. The locals should go away so the block reads directly, while the month and year output stays exactly the same.

Right now the code converts Rows[11][47] to a hex string Key. It copies Key.Last() into a char Key2 and switches on it to pick the month name for Rows[3][13]. It then copies Key.Length into an int Key3 and switches on that to append a value decoded from a prefix of Key. Neither local is used anywhere else. The names Key2 and Key3 suggest they are related keys, which they are not.

I plan to switch directly on Key.Last() and Key.Length. I am not giving the temporaries better names, because the expressions are short and already say what they mean. Behaviour should not change: Key is not modified between the two switches, and the expressions are evaluated once each, as before. If Key is empty, Last() still throws, just as it does today. A test should confirm that a few sample hex values produce the same month and year text as before.